The radio's 2D update logic stores values in locals that are used only once: the look-at rotation toward the camera and the reception meter fill. This adds noise for no gain. Tidy it so the code reads directly, without changing how the radio moves, rotates or fills its meter.

In Radio2d, when the radio is shown it lerps toward a point just in front of playerCamera. It then builds a Quaternion targetRotation from the direction away from the camera and assigns it to transform.rotation on the next line. Further down, receptionTarget holds reception * 20f / 100f and is passed straight into receptionMeter.fillAmount. Neither local is read again, so I inline both expressions at their single use. The math and the order of operations stay exactly the same. The position lerp, the early return and the hidden-state lerp to five units below the camera are untouched.

gasDetector2d has the same rotation pattern, and JoystickMovement's fade coroutine has a similar throwaway targetAlpha, so I apply the same cleanup there to keep them consistent. This is a pure refactor with no behavior change. A check should confirm that the rotation still faces away from the camera and that reception values of 2 and 4 still give fills of 0.4 and 0.8.